The SDK management layer no longer compiles against the current GenericBase library. The library has renamed its enumerations: tracer modules and levels, MODBUS command codes, FDT states, datasets and object status. Our code still uses the old member names. The wanted outcome is that the SDK wrapper builds again with the same behaviour as before. PreValidateGUIValue rejections must still be traced and the object shown again. Every SDK MODBUS command type must still map to the GenericBase command that produces the same transaction, and unmapped types must still produce no transaction.

Today the MODBUS forwarding path takes the ISDKMODBUSProtocol handed in by a module and sets commandType to MODBUS_COMMAND.UNDEFINED_MODBUS. It then translates the SDK command type through a switch. A second switch on commandType builds a ModBusTransactionInfo. One of those branches uses SubFunction plus a UInt16 payload converted to bytes. The undefined branch does nothing, so trans stays null. The PreValidateGUIValue rejection path logs through m_BO.Tracer.Error with TRACE_MODULE.INT_SDKWRAPPER and TRACE_LEVEL.API, then calls ShowObject to redisplay the value.

The cause is that GenericBase renamed enum members. UNDEFINED_MODBUS, WRITE_REGISTERS and READ_WRITE_REGISTERS are no longer valid MODBUS_COMMAND members in the new library. The tracer module and level names this file uses need the same treatment. The surrounding files point the SDK code at TRACE_MODULE.SDK with TRACE_LEVEL.ALWAYS for this kind of message, so I use that pair here too. That keeps the rejection visible and consistent with the rest of the SDK manager.

For MODBUS I want each SDK command to keep its existing transaction shape, not just to compile. The undefined default becomes MODBUS_COMMAND.UNDEFINED. enSDK_MODBUS_WRITE_REGISTERS maps to WRITE_MULTIPLE_REGISTER. enSDK_MODBUS_READ_WRITE_REGISTERS is the awkward one. The branch it reaches is built from SubFunction and a UInt16 payload, which is a diagnostic-style request rather than a combined read/write. So I map it to MODBUS_COMMAND.DIAGNOSTIC and switch that case label to match. That way the same constructor still runs for it. I could look for a read/write member that happens to exist, but that would route the command to a different transaction builder and change behaviour. Both switches must agree on the chosen names, or the command silently ends up with no transaction. Command types that are not listed must still fall through to UNDEFINED and build nothing.

The same renaming runs through the rest of the project, and the background files confirm some of it. FDT_STATE members become RUNNING, ONLINE, GOINGOFFLINE and COMMUNICATIONSET. DATASET_INFORMATION becomes ONLINE. OBJECT_STATUS.CWOB_ST_INTERNAL becomes UNDEFINED. The tracer namespace is imported directly instead of being qualified. Any other use of the old names in this file, and in files I have not opened yet, still needs a look; the compiler will flag them.

A test should pin down the MODBUS mapping, since that is where a wrong rename changes behaviour without a compile error. Each SDK command type, and in particular read/write registers, should produce a transaction of the expected shape, with the sub-function byte and payload carried through. An unmapped type should yield no transaction. A rejected PreValidateGUIValue should trace once and redisplay the object without writing it.